The "See all our Apps" entry in the more menu is still tied to the old RTA branding, both in its action value and in the social-follow call it triggers. It should use DRALADEX branding so the menu and the app listing it opens reflect the current publisher.

Right now the menu builder adds a "See all our Apps" item on both branches of the Device.RuntimePlatform check. iOS gets SideMenuRTA.png and everything else gets SideMenuRTI.png, and both items carry MoreItemAction.RTA. The selection handler maps that action to ShowAllRTAApps on the IRTASocialFollow dependency service. The branding lives in the enum value and in the interface method name, so renaming only the label text would leave the old identity in place. I will rename the enum member to DRALADEX and the method to ShowAllDRALADEXApps. The platform implementations of IRTASocialFollow need the same rename, and so does every other place that references the old names. Those are probably in other projects.

I am leaving the icon file names, the IRTASocialFollow interface name and the visible label as they are. Renaming image assets would touch platform resource folders. A test should confirm that tapping the item on each platform reaches the renamed method. It should also confirm the enum rename doesn't shift the values of the other MoreItemAction cases, such as FB and IAP.